The pager control's last-page and page-count calculations wrap integer division results in explicit int casts that add nothing. The same kind of redundant casting appears across the web UI controls. The code should read cleanly, with the paging results exactly as they are today.

The pager works out the zero-based index of the last page for the last-page click handler. Per its comment, 25 items at 10 per page gives 2 and 20 items gives 1. A second spot computes the page count, with 25 items giving 3, and it falls back to 0 when PageSize is 0. Both spots divide ItemCount by PageSize and cast each quotient to int before assigning it to the int _last. That only makes sense if the operands could be something other than int. They are probably both int already, so the division is integer division and the casts are noise.

I'll drop the casts and leave the modulo test and the plus-one and minus-one adjustments alone, so every result stays identical. I still need to confirm that ItemCount and PageSize are int. If either were long, the uncast expression would no longer compile into _last. I'm doing the same tidy-up in the sibling controls and views where casts repeat a type that is already known. A test should pin the documented cases: 25 and 20 items at 10 per page, plus a page size of 0.